The lobby's ship screens have no test coverage. Today nothing checks that upgrading a ship charges the coins and gear the panel shows, or that it is refused when coins run short. Nothing checks that a passive skill or an evolve takes the right diamonds and fragments, that ships unlock at the right level reached, or that a skin is not handed out without payment. I want one end-to-end test that drives these flows through the real panels and asserts the saved state. When an error is logged along the way, the failure should also show where it came from.

The ship tests currently drive device flows through a few helpers. Field<T> reads a field by reflection, but only on the object's exact runtime type. Click uses it to fetch a Button and invoke it. The constructor's log hook records only the message text of errors and exceptions. That has been enough for the device panels. The ship panels are likely to behave differently. AircraftSelectPanel, UpgradePassiveSkillPanel and the skin controller probably keep some of their buttons and texts on a base class. Type.GetField with NonPublic does not return a private field declared on a base type, so GetField would hand back null and the test would crash on a null reference instead of reporting anything useful.

So Field<T> should walk up BaseType until it finds the field. I'd rather do that than hard-code each declaring type at the call sites, because callers shouldn't need to know where a field is declared. I'm leaving the loop without a stop condition. A misspelled name then ends in an exception when it runs past object, and in a test that is an acceptable loud failure. I also want errors to carry the stack trace, message plus newline plus trace, because "Assert.Empty(errors)" failing on a bare NullReferenceException in some panel's Update tells me nothing. The skin controller isn't reachable from the lobby through a field, so a small FindObject<T> wrapper over Object.FindObjectOfType will locate it after the skin screen opens. The UnityEngine.Object alias avoids a clash with System.Object.

For the test, I open the aircraft select panel and read the expected price from Helper.GetPriceUpgrade(1, 0) and the gear from Helper.GetMaterialUpgrade(1). I check that txtCoinUpgrade shows that price. Then I set coins to exactly one below the price, relative to whatever the profile holds, and click upgrade. That must open the not-enough-coins panel and leave ship 0 at level 1. After closing it I add 1001 coins and upgrade again. The balance must land on 1000, which proves the shown price was the price charged. The level must become 2 and txtCurrentLevel must read "2/30".

For the passive skill I set diamonds to 500 and open the ATK entry, index 1 of btnPassiveSkill. I read the price from the skill panel's own txtDiamond, so the test doesn't bake in a table value. After the upgrade, skill level 1 must be saved and the balance reduced by that price. For the evolve I grant 25 fragments so the leftover is visible. Green to blue should leave 5 fragments, take 100 more diamonds, set rarity 1, and raise the cap to 40 through Helper.GetMaxLevelShip.

The skin assertion only states the outcome: clicking buy must not change Data.GetSkinShip(0) from 0. For unlocks, reaching level 4 followed by CheckUnlockAircraft should give ship 1 a level of 1 and leave ship 2 at 0. That pins down both sides of the threshold.

None of this runs unless the test scene can build these panels. The boot setup has to supply ship sprites per ship and per rarity, the AircraftSelectPanel and UpgradePassiveSkillPanel prefabs with their per-ship passive skill lists typed by index, and the lobby's support-unit and satellite elements. Otherwise opening the panels probably logs errors, and the final empty-errors check fails. Those setup pieces change together with this test.